Fetching blobs on a client data set between packets breaks incremental fetching. After a row request, the next packet no longer continues the provider's open cursor, so paged reads come back wrong. A row request should leave an already-open cursor untouched.

InternalRowRequest opens the data set if it is inactive and records this in the field FDataSetOpened. In finally it closes the data set and resets FDSWriter whenever that field is true. The trouble is that the field is provider-wide state. When the packet fetch has already opened the cursor, the field is probably already true. So a row request on an active data set still sees the flag and closes the cursor, and the following GetNextPacket loses its place. Setting the field here can also leave it true for later code that reads it.

I will keep the decision local to the call with a boolean that is set only when this row request itself opens the data set. The finally block will test that boolean instead. The packet logic's own use of FDataSetOpened stays as it is. The test should use PacketRecords of 2, open, call FetchBlobs, then GetNextPacket, and expect all four TX customers in order.